Reading the stored next-gem time in the quest detector takes two steps in two places. The string goes into a one-off local named `ngt`, then gets converted to a DateTime. Nothing else uses the local. The code should read the saved value straight into NextGemTime so it is shorter and cleaner, with payout and countdown behaviour exactly as before.

In two spots, the offline-payout check after the internet time arrives and the countdown setup when `countdowntime` is 999999, the code pulls the "NextGemTime" string from PlayerPrefs into a local `ngt`. It then passes it to Convert.ToDateTime and never uses `ngt` again. The temporary adds nothing, and the same two-line pattern is duplicated. I'll fold each pair into one expression that passes PlayerPrefs.GetString straight to Convert.ToDateTime.

I could pull the read-and-convert into a small helper, since it appears twice. For two one-liners that seems like more structure than it's worth, so I'll keep it inline. Nothing about evaluation changes: the same key is read, the same conversion runs, and a badly formatted stored string still throws just as before. The HasKey guard in the first spot stays. The countdown math and the Debug.Log are untouched. A regression check should confirm that the payout count and the initial countdown seconds come out the same for a stored time both ahead of and behind internetdateTime.